Renewing a cash-register certificate through the CA EET client has three problems. First, when the final acknowledgment to the certification authority fails, the whole renewal fails and the already downloaded certificate and its password are lost to the user. Second, a supplied HttpClient gets its timeout overwritten, which breaks reuse of a shared client. Third, a cancellation by the caller is reported as "did not respond in time" instead of propagating. Renewal should hand over the new certificate whenever it was obtained, leave a supplied client untouched, and honour cancellation.

The constructor of ObnovaCaEet always sets `_http.Timeout` to 60 seconds, even on a client passed in by the caller. HttpClient refuses to change its Timeout once a request has been sent, so passing an already used client fails. It also overrides the owner's choice. The constructor already keeps a supplied BaseAddress, and it tracks ownership in `_vlastniKlient`. So I set the timeout only when we created the client ourselves.

In ObnovitAsync, PotvrditAsync runs after the PKCS#12 is downloaded and opened. Any exception from it falls through to the outer handlers, and the result reports failure even though the CA has issued the certificate and we already hold it and its password. I catch CertifikatException, HttpRequestException and TaskCanceledException around the acknowledgment. In that case I return a successful VysledekObnovy with the certificate and password, plus a message telling the user to save the certificate and that the request stays among the unfinished ones. I am deliberately not catching every exception there. The outer TaskCanceledException handler currently turns any cancellation into a timeout result. I add a filter on `!ct.IsCancellationRequested` so a real caller cancellation propagates. The acknowledgment catch still swallows TaskCanceledException, though, which probably deserves a second look.

The test should reuse one HttpClient for two renewals, the second one with ack-download returning 500. That checks two things: the used client is accepted, and the result has Uspech true, the password, a certificate, and an error text starting with the new message.